In the DDE vendor's group subscribe and unsubscribe loops, the per-symbol array is named `object1`, which says nothing about what it holds. Readers have to trace it back to work out that it carries one symbol's service set. Give it a meaningful name, matching the naming used in the other vendor adapters, without changing behaviour.

Both the group subscribe loop and the group unsubscribe loop in the DDEVendor namespace walk `symbols` by index. For each one they build a single-element `Object[]` wrapping `subSets[i]` and hand it to `Subscribe` or `Unsubscribe` alongside the symbol. That wrapper is the services argument for that one symbol, but the local is called `object1`, which hides its role. The same pattern in the IQF vendor is being renamed to `symbolServices`, and I want the two adapters to read the same way. So I rename the local in both loops to `symbolServices`.

This is a rename only. I am not inlining the array into the call, because a named local documents what the argument means. Construction, indexing and the `return true` stay exactly as they are, so there is no new edge case. Bounds behaviour still depends on `subSets` being at least as long as `symbols`, as before. The existing subscribe and unsubscribe tests should pass unchanged. Any test worth having would only confirm that each symbol still receives a one-element array holding its matching `subSets` entry.